The scene setup only handles the main menu; car selection (2), the career hub (3) and the race tracks get nothing scene-specific. Each of these scenes needs its own hook, so that its objects can be built up in code later.

Right now the scene-building method in GameScenes checks only for MainMenu. It calls Kept and MainMenuScene there. Every other index falls straight through to SceneServices and Activate. CarSelection, CareerHub and the RaceTracks array are already declared as constants, but nothing branches on them. I want one method per scene kind, and putting all of them in this one class file would make it grow fast. So I am making GameScenes a static partial class and giving each scene its own file: CarSelectionScene, CareerHubScene, and RaceScene, which takes the index because five tracks share it. For now these bodies are empty, and they get filled in later.

The dispatch becomes an else-if chain. Race tracks are matched with System.Array.IndexOf on RaceTracks. Kept still runs only for the main menu. Any index that matches nothing still gets just SceneServices and Activate, the same as today. A test should check that each index reaches the right method, that every track index gets its own number passed to RaceScene, and that an unknown index still activates.